The UI tests reach deep into the main window for the same two things again and again. To pick an ITSM provider they dig the provider combo box out of the General panel by its private field name. To get a config panel they go through the form's private `_configPanels` dictionary. This plumbing is copied across the start, JSM and ConnectWise tests, and it is about to be copied into new menu and toolbar tests as well. Tests should read as what a user does: choose a provider, look at a panel. If the form's internals change, only one place should need updating.

Right now StartTests reads `_configPanels` through `ui.Get<Dictionary<string, Control>>` and indexes it by key to check the General panel's visibility. It also looks up `_itsmProviderComboBox` inside `panels["General"]` with `Ui.Get<ComboBox>` and assigns `SelectedItem`. The provider test holds that combo box in a local `provider` variable and sets it to "JSM", then "ConnectWise", then "None". The JSM and ConnectWise panel tests repeat the same two-line incantation in their `OpenPanel` helpers and again after reopening a saved file. The new menu tests need typed access to the General, Collectors, Network and other panels. Without shared helpers, every one of those lines would carry the private field names.

I'm putting two helpers on the `Ui` harness. `ChooseProvider(string)` sets the provider combo box. `Panel<T>(string)` returns a named config panel cast to the requested type. The JSM and ConnectWise helpers can then drop their own casts of the dictionary entry and ask for `JsmConfigPanel` or `ConnectWiseConfigPanel` directly.

ChooseProvider has to behave exactly like the assignment it replaces. The provider test still calls `Ui.Pump()` after choosing "None" and then checks that the ITSM nav buttons are hidden and only General is visible. If the helper pumped messages itself, that sequence would change, so I'm keeping the helper a plain assignment.

In StartTests I'm only swapping out the combo-box lookups and the General visibility check. The `panels` dictionary stays where the tests compare visibility across all panels, for example the `panels.Where(p => p.Value.Visible)` assertion and the ServiceNowConfig checks. Those read more clearly against the whole dictionary.

The provider test's expectations stay exactly as they are. Nothing shows before any choice, each provider reveals only its own config button, and choosing "None" while on ConnectWiseConfig returns the window to General. Keeping them unchanged shows the refactor preserves behaviour.